When a lookup entry is created directly from a booking and the name typed is only spaces, the user is still asked whether to create it. Saving that entry would then fail because its name is required. Blank names should be declined silently, the same way empty ones already are.

Today add_lookup_direct returns False without prompting only when v_bezeichnung is Nothing or empty. A name made only of whitespace gets past that check. The method then builds the "Wollen Sie … anlegen?" message and goes on to create the entry. The entry's name is Required, so it would probably be refused when saving, and the user gets a confusing prompt followed by a failure. Switching the guard to String.IsNullOrWhiteSpace covers empty, missing and blank names in one place. That keeps the existing contract: callers still get False, and they treat 0 as a booking without this entry.

I am not trimming the name and going on, because a trimmed blank name is still empty. Names with text plus leading or trailing spaces behave as before. I update the comment to say why blank names are declined. A test should check that Nothing, an empty string and a spaces-only name each return False without asking, and that a normal name still prompts. Whether callers pass untrimmed input still needs a look.